On devices whose system locale writes decimals with a comma, such as German, French or Vietnamese, the stage setup numbers read from the masterstage data come out wrong or cause a crash. Affected values include HP base and rates, coin base and rates, and the normal, treasure and ore spawn rates. The data file always uses a dot as the decimal separator. These values should load the same way on every device, whatever the player's regional settings, so the dig field behaves identically worldwide.

When the field loads, CreateBox reads the masterstage TextAsset and takes the first record. It fills hpBase, hpRate, hpRate2, coinBase, coinRate, coinRate2, normalRate, treasureRate and oreRate by calling float.Parse on each element's ToString(). That overload uses the current thread culture. Under a comma-decimal culture, a value like "1.5" either throws a FormatException or, because the dot counts as a group separator, parses as 15. Both outcomes break block HP, coin rewards and ore and treasure spawn odds. The data is culture-neutral, so parsing has to be too.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these nine Parse calls, which means importing System.Globalization. Setting the thread culture globally at startup is the other option. I'd rather not, because it would also change how numbers are shown to the player and hide where the assumption lives. The same culture-dependent parsing appears in HeroScripts, PartyMember and ItemAchivement, where Convert.ToDouble reads DPS, cost and achievement targets, so those get the same treatment. Other numeric parses elsewhere in the project still need a look. PlayerPrefs reads like GetInt("deep") are unaffected.

A test should set CurrentCulture to something like de-DE, load masterstage, and assert that each rate matches its dot-decimal source value, with no exception and no value scaled up tenfold.